The homing missile controller is hard to read and easy to break when edited. The field holding the missile's position from the previous step is just called `pos`. Local vectors are named `f`, `dir0` and `dir1`. `Launch` takes a parameter called `transform` that hides the component's own transform. Projectile scripts across the project should use consistent, self-explanatory names for the previous position, the heading and the target, so the hit-sweep logic is clear. Nothing should change for players: flight, hit detection and saved or synced missile state must behave exactly as before.

Right now the missile keeps a `pos` field. Before each move it gets the current `transform.position`, and this happens in both the free-fall branch (after `fuel_end`) and the powered branch. `UpdateHit` then sweeps a `RaycastAll` from `pos` to the new position to find what the missile crossed this step. The state getter writes `pos.x` and `pos.y` into slots 5 and 6, and the setter reads them back. So `pos` is really "position before this frame's move". The bare name hides that. `ArrowController` already calls the same idea `old_pos`, so I'll use that name here too rather than invent another like `previous_position`.

The locals have the same problem. In the falling branch, `f` is the rotated up vector that gets assigned back to `transform.up`. In the powered branch, `dir1` starts as `transform.up`, is rotated by `angular_velocity * Time.deltaTime`, assigned to `transform.up`, and scaled into `direction_velocity`. `dir0` is the normalized vector toward the target that feeds `Vector2.SignedAngle`. I'll name the heading `direction` in both branches and the target vector `target_direction`. In `UpdateHit`, `dir0` is only the sweep vector, so plain `dir` is enough. Reusing `direction` in two places is only legal if the two declarations sit in sibling blocks and neither encloses the other. The falling one is inside `if(fuel_end)`. I need to confirm the powered one is in the other arm and not in an enclosing scope. Otherwise the compiler will reject it.

`Launch(Transform transform, Vector2 direction)` is the worst case. Inside it, `transform` means the argument, the target, while `this.transform.up = direction` has to reach past it to get the missile's own transform. One careless edit that drops `this.` would rotate the target instead of the missile. I could keep the parameter and write `this.transform` everywhere. That keeps the trap in place, though. Renaming the parameter to `target` and assigning `this.target = target` matches the field it fills and removes the shadowing. Callers pass the argument by position, so they probably need no change. Any call that uses a named argument `transform:` would break, so that needs a search. `RocketRPGController.Shoot` has the same shadowing and should get the same fix so the two stay parallel.

This is a pure rename, so the main edge case is serialization. Slots 5 and 6 must still carry the previous position, and they do, since only the field name changes and not the index or the order. Saved or networked state from before the change will load into `old_pos` unchanged. Nothing reflects on field names as far as I can tell, but I should quickly check whether any inspector serialization or string-based lookup refers to `pos`. It isn't public, so probably not.

I'll also check the rest of the file for leftover uses of `pos`, `dir0` or `dir1`, such as debug code or the branch after `target == null`, so nothing is left referring to a removed name. The `Debug.DrawLine` in `UpdateHit` should now start at `old_pos`, so the drawn segment still matches the ray that is actually cast.

For verification, behavior must be identical. A missile launched at a target should curve the same way, keep the same speed after fuel runs out, still fall under gravity, and register the same vampire capsule hits. A state round trip should restore the same position, previous position, velocity, heading and angular velocity. The sweep in `UpdateHit` should also be checked to still span exactly from the stored previous position to the current one.